The command form's key/config defaults list holds 30 values, but the setup form's data has 32 slots, including sensor height (30) and height switch (31). Those two slots are never populated from the defaults. Every setup slot should receive a defined value when the defaults are handed over.

Startup builds _conKeyVar with 30 integers. The setup form's Initdata is about to copy by its own _setupData.Length rather than by the incoming list's Count. Its comment already names 30 as height and 0x1f as height switch, so the array probably has 32 slots. Once Initdata indexes by that length, a 30-entry list would throw an index-out-of-range error. Today those two slots are simply left untouched. So the defaults list has to grow to 32.

I could guard inside Initdata instead. But one entry per slot keeps the mapping explicit, so I add two zeros for the new slots and a comment tying the count to _setupData. Zero is a neutral default for height and the switch. Still to check: ResetKeyDefault and any other code that fills or resizes _conKeyVar must keep it at 32. A test should confirm the list length equals the setup array length, and that Initdata runs without throwing.